Serial port enumeration only works when every port is named "COM" followed by a number. On systems where ports are named like "/dev/ttyS0", the listing throws and stops early. The listing should work for such names too, and use the trailing number as the value.

GetComPort takes each name in ArrayComNames, strips "COM" with Replace, and hands the rest to Int32.Parse. A name such as "/dev/ttyS0" leaves "/dev/ttyS0", which cannot be parsed, so Parse throws. Per the current doc comment, the ports added before the bad one are still returned, together with false. The cause is the assumption that the name is exactly "COM" plus digits. Instead of adding another prefix to strip, I'll take the run of digits at the end of the name with a Regex match on \d+$. That covers "COM3" and "/dev/ttyS0" alike, and Description still holds the full name.

There are two edge cases. A name with no trailing digits yields an empty match, and Int32.Parse of an empty string still throws. That probably goes into the same failure path as before. Two ports that share a trailing number, such as ttyS0 and ttyUSB0, get the same Value, so anything that picks a port by Value probably needs a look. I'll update the summary comment to match. A test should check that "COM3" gives 3 and that "/dev/ttyS0" gives 0 with the full name as Description.